The local in the certificate-warning dialog helper, DisplayWarningWindow, is spelled userSelectedok, which breaks the camelCase convention. It is one of several misspelled or oddly cased identifiers across the UCT.Utils and UCT code. Fix its spelling so the code reads consistently and searches behave, with no change in behaviour.

DisplayWarningWindow shows a CertWarning dialog built from description. It sets a local flag to true only when ShowDialog returns DialogResult.Yes, and in that case also sets UnsecureConnection. Any other result sets the flag to false, and the method returns the flag. The local is named userSelectedok, with a lowercase "ok", so it reads like a typo next to the project's camelCase locals. The fix is a plain rename to userSelectedOk at every use: the declaration, both assignments and the return. I am leaving the control flow as it is. Collapsing the flag into a direct return of the comparison is tempting, but it would go beyond a spelling cleanup.

The variable is local to the method, so nothing outside it needs to change. The consent logic, including UnsecureConnection being set only on Yes, stays exactly as it is. The same cleanup fixes other names elsewhere in the project, such as the delegate MoveFocusToCodeFrameDelegate and the method PerformGracefulShutdown. Those renames need their references checked so the build holds. For this method no new test is needed beyond making sure it compiles. Any existing check that Yes returns true and sets UnsecureConnection should still pass.